The mail-sending helper in Core.Helpers wraps its entire body in a try/catch that only rethrows the exception. That block does nothing: callers already get every failure, such as a null sender from a missing config key, a missing attachment file or an SMTP error. It adds nesting and clutter, and it makes readers think errors are being handled when they are not. I want the method flattened so the code says plainly that it lets exceptions propagate. Behaviour should stay exactly as it is now.

Right now the send method reads the smtpLogin and smtpPassword app settings and then does everything else inside a try block. That includes building the MailMessage and SmtpClient with using declarations, setting From, To, Subject and Body, attaching each entry of filePaths, and sending on port 587 with SSL and network credentials. The catch takes a bare Exception and does a plain throw. A plain throw keeps the stack trace and changes nothing the caller sees. The existing comments already say that missing keys and missing attachment paths throw to the caller, so the catch only adds an extra level of indentation.

The simplest fix is to delete the try/catch and move the body up one level. Wrapping or logging the exception would change the contract, and the task asks for no change in behaviour. The using declarations stay as they are and now belong to the method scope instead of the try block. Both scopes end at the same point, so the client and message are still disposed when the method exits, on success and on failure. With the catch gone, nothing in the file uses the System namespace any more. NetworkCredential is written fully qualified. I'll drop `using System;` so no unused import is left behind.

Since behaviour doesn't change, there are no callers to update. A test should check that a missing attachment path or a missing smtpLogin still surfaces the original exception type to the caller. It should also check that the message is still built correctly when filePaths is null.